The proximity-sensor settings handlers (interrupt mode, persistence, smart persistence, sun-protect interrupt) each carry a comment that spells out the raw byte value sent to the chip, such as the bit code and shift behind each choice. The call right below already names the enum member, so these comments repeat encoding details kept elsewhere. Nothing ties them to the real values, and they would silently go stale if the encoding changes. I want these value-restating comments gone so the named constants are the only statement of what gets written. Behaviour must stay exactly as it is.

Each of these button handlers follows the same pattern. It updates the stored button state, creates a `VCNL36826M_PS`, and calls a setter such as `VCNL36826M_SET_PS_INT`, `VCNL36826M_SET_PS_PERS`, `VCNL36826M_SET_PS_SMART_PERS` or `VCNL36826M_SET_PS_SP_INT`. The argument is a named enum member cast to byte. Just above most of these calls sits a comment giving the arithmetic behind the value. Examples are "Logic mode is code 1, and 1 << 2 = 0x04", "PSPERS_3 is code 2, and 2 << 4 = 0x20", and the 0x00/0x02 and 0x00/0x04 pairs for smart persistence and sun-protect interrupt.

The trouble is that these comments state facts owned by the enum declarations in `VCNL36826M_PS`, not by this view model. The call site never sees a literal. It passes `VCNL36826M_PS_INT_LOGIC_MODE` or `VCNL36826M_PS_PERS_3`, and the cast yields whatever the enum holds. If someone fixes or reshuffles an enum value, the compiler won't flag these comments, and they will describe a write that no longer happens. A reader debugging a register readback could trust the comment over the code. I haven't checked each stated value against the enum definitions, which is another reason not to keep them here as if they were authoritative.

One option the code suggests is to keep the comments and audit them against the enum. Another is to swap the enum casts for hex literals so the comment and the value sit together. The second is worse: it throws away the naming that makes these calls readable and spreads the encoding across many handlers. The first only fixes today's drift, not the next one. If the shift and step explanation is worth having, it belongs next to the enum members. Whether the declarations already document it still needs a look, but that is outside this view model. Here I just drop the restatements.

I have to be careful about which comments go. The comment that says the refresh runs after the write explains ordering, not a value. It tells the reader the listing reflects the chip's own reading, so it stays. Only the comments whose content is a numeric encoding come out. No statement changes. Every handler keeps its enum member, its setter call, and its `Update_RegisterDatabase_VCNL36826M()` call in the same order, so runtime behaviour is unchanged.

The same pattern shows up in the sibling view models: the sunlight cancellation, active-cancellation period and count, HD/HG, LPEN/FORCENUM, and measurement period handlers. They get the same treatment so the project doesn't end up half-documented in two styles. Other files in the same folder probably carry similar comments and are worth a scan, but the rule stays the same: value restatements go, ordering and intent notes stay.

Since nothing executable changes, no test is needed to cover this edit itself. The drift these comments were meant to guard against is better caught by a test on the enum. Such a test would assert each `VCNL36826M_PS_INT`, `VCNL36826M_PS_PERS`, `VCNL36826M_PS_SMART_PERS` and `VCNL36826M_PS_SP_INT` member against the register layout the chip expects. A handler-level test could also check that each button passes its intended member to the matching setter.